The main menu has no way to wipe a player's progress and start over. Someone who wants a clean slate has to find and delete the game's save files by hand. We want a reset action reachable from the main menu. After using it and quitting, the saved game data should hold default values: no gold and camera permission not granted. The stored tutorial progress in player prefs should be cleared so tutorials run again. This matters for players who want a fresh start, and for testers who need a known starting state.

The main-menu test currently passes the result of Game.AfterTutorial() straight into Game.Run. It only checks the text of the run's output, so it never looks at what ends up on disk. To prove that a reset really persists, I need to keep that folder in a local variable and read the files after the run. The run goes to the main menu from pause, and then the reset is pressed before Escape and the quit confirmation. I want to check what survives a full quit, not only what the presenter holds in memory.

Putting the reset just before quitting covers the risky case. The quit path probably saves again, and it could write stale progress back over the reset values. So the reset must replace the in-memory data with defaults, not just delete files. I also prefer writing defaults over deleting the save. The test expects the save file in the folder to still exist and to contain "_gold": 0 and "_cameraPermissionsState": false. Tutorial state sits apart in playerprefs.json, so the reset has to remove the TutorialsSettings entry there too, or tutorials would stay marked as done.

Beyond the test, the main menu presenter needs a public ResetSettings handler that the harness can press by name. It also needs a way to clear both the save data and the tutorial prefs, and probably a button wired in the menu view. The existing assertions must stay unchanged: six shows, the final state being SearchingGameState, and no "Game theme" text. That confirms the reset does not disturb the rest of the menu flow.